The TorraLin class, and a few neighbouring files, are full of bare ticket tags such as "//ESE-2276 //ESE-3127" sitting above methods. They tell a reader nothing about the code. A couple of comments are useful only after you decode a ticket number. Please strip these internal tracker references so the comments describe the code itself. Where a tag carried real meaning, for example that a call is synchronous or that a method is unused, keep that meaning in plain words. Nothing about runtime behaviour should change. This is purely about readability for people without access to the tracker.

In TorraLin, many methods carry comments that are only tracker identifiers. DownloadThreshold, GetMajorMinorConfig, CmdGetScanReading, CmdGetSiteInformation, CmdStartHardwareControl, CmdGetPNGroundFaultDiagnostic, CmdGetBaseline and CmdGetCorrelation all have "//ESE-2276 //ESE-3127" above them or inside their bodies. The portConnectionError property has an "ESE-3746" note. The summary comment in front of the commandTable listing also opens with the same pair of tags. None of these tells a reader what the code does. They only point into a tracker, and someone working on this file may not be able to reach it.

Two comments mix a ticket tag with real information. In DownloadConfiguration, the comment says the call was modified to make sure it synchronizes. What a reader needs from that is that the call is synchronous. The body backs this up: it assigns _bComOK directly from configuration.loadMonitor rather than queuing a command. So I rewrite that comment as a plain statement that the call is synchronous. In getGroundFault, the body is empty except for a note about cleaning up and it not being used. The part worth keeping is "Not used.", so I leave just that.

For the pure tag comments there is nothing to translate, so I delete them outright rather than replacing them with vague filler. In the commandTable summary I drop only the tag line. The table mapping indices to handlers, such as commandTable[48] to CmdSetDigitalInputName, stays as it is, because it is genuinely useful documentation for the region heading that reminds people to register new command functions.

The "ESERT-720 bug: major/minor alarm threshold" comment above GetMajorMinorConfig is different. It is followed by a sentence explaining that a new command was added to resolve the issue, so it carries some explanation beyond the number. I leave it in place and only remove the bare tag line beneath it. The other explanatory comments stay untouched: the ones about the hardware type enum being sent as a raw byte, and the wire frame format in CmdStartHardwareControl.

The same cleanup applies elsewhere. CDateTime and CalibrationData have header comments saying useless functions and fields were removed compared with another repository, tagged with ticket numbers. Those describe past edits rather than the current code, so they go. The ReadingsTests summary starts with a list of milestone-style labels like "M5-M10, M15, M16". I trim that to the descriptive part about realtime readings, resistance graphs, current alarms and the resistance test. It is probably worth a quick search across the project for any remaining "ESE-" tags, so the cleanup is consistent rather than partial.

Since every edit is to comments, behaviour must be identical. No signatures, command registrations, or assignments to _bComOK change. The main risk is accidentally removing a code line adjacent to a comment, or breaking an XML doc comment so the summary block no longer parses. A behavioural test adds nothing new here. What matters is that the project still builds without new doc-comment warnings and that the existing test suite, including ReadingsTests, still passes unchanged.